Several UI test classes each carry their own private copies of the same helpers: opening the main window and a list window for a system, typing into a field, choosing from a drop-down, finding a saved transformation by name, answering message boxes, restoring and deleting from a list. The geoid tests even borrow helpers from the grid/local vertical tests. The copies have drifted apart in small ways, and every new test class adds another copy. I want these operations defined once and used the same way by all the job tests, with the geoid tests keeping their coverage and behaviour.

Right now GeoidJobTests has private helpers of its own. Geoid reads the database and looks up the en-US localized name to find a transformation row. Listed returns the item texts of `_lstTransform`. For everything else it calls into GridLocalVerticalTransformationTests: OpenList, Type, Choose and Answer. TransformationJobTests has its own Select, OpenList, Choose, SelectTrans and Saved. Another test class has Main, Names, Select and Fill. These all do the same few jobs, but each copy is written a little differently.

Those differences are the real problem, not only the repetition. The grid test's OpenList shows the main window, pumps messages, clears `RemoveDbObjects.Instance().RemovedItems`, searches only the child nodes of the tree and returns `Single()` of the open forms. The TransformationJobTests version searches root nodes as well, does none of the setup and returns `Last()`. One Choose uses FindStringExact and the other uses Items.IndexOf on the first matching item. Saved matches a name in any language, while Geoid matches en-US only. A test that goes through one copy can behave differently from one that goes through another. So I am moving the UI operations onto the shared Ui class and the lookups onto TestDatabase. Moving them onto GridLocalVerticalTransformationTests as the one public home would keep the odd dependency of one test class on another, so I am not doing that.

For the shared versions, I am splitting the window setup into Ui.ShowMainWindow and keeping Ui.OpenList for navigation only. Ui.OpenList takes the item type, the system name and the button. Its tree search has to include root nodes, because CreateEcef selects the "Worldwide" group. The clearing of RemovedItems belongs in ShowMainWindow, since the geoid test asserts later that the removed list ends up empty. For the database, db.Transformation keeps the en-US, SingleOrDefault behaviour, so it still returns null after a delete. db.LocalizedName replaces the long FindByObjectIDLanguageID chain used for the target vertical system.

Answering message boxes needs one signature. I am folding Answer(messages, result) into Ui.AnswerMessageBox(result, messages), which records the text of each box and returns the given result. The geoid validation test then reads the same way for OK and No answers. Its expected list of MB1, MB9, MB10 and MB7 must stay exactly the same.

The geoid test selects by setting `SelectedIndex = 0`. That only works while the list has a single entry. Ui.SelectTransformation selects by name instead, and it should fail loudly when the name is missing, rather than quietly setting the index to -1. The inline RestoreForm block becomes Ui.Restore. It opens the restore dialog from the given button, returns the names that were listed there, restores the named item and closes the dialog, so the test can still check that exactly "Geoid A, edited" was offered. Ui.DeleteTransformation selects the item, answers the confirmation with OK and presses the given delete button. The button name has to be a parameter because the geoid list uses `_btnDeleteGeoid`.

Every caller of the removed helpers has to move over, including the grid tests' Save, View and Delete, the ECEF helpers that become NewEcef on Ui.SaveTransformation, and the Fill and Names helpers in the dialog tests. After that I need to check that nothing still refers to the removed helpers. The tests themselves pin the behaviour: the geoid add, edit, remove, restore and delete cycle must give the same rows, file copy and list contents. The validation test must give the same message sequence and leave only one MDL_ transformation in the database.